The parameter of editPageUpDown is called pageCnt. That name reads like a page count, but the method actually receives the current page number. Rename it to follow the class's prefix convention (as with mintMaxPage) so that readers don't confuse it with the maximum page.

Right now editPageUpDown takes an int named pageCnt. It uses that value to index arrPageNum for the label text. It also enables btnBack when the value is greater than 1 and enables btnFwd when it is less than this.mintMaxPage. All of that means it is the current page, not a count, and the "Cnt" suffix misleads people reading it next to mintMaxPage. The field uses a type-and-scope prefix, so I'm renaming the parameter to pintPage to match. Behaviour stays identical: same indexing, same comparisons, same button toggling.

The rename only touches the signature and the three uses inside the body. Callers pass the argument by position, so they probably need no edits, but I'll check for any named-argument calls. I'm keeping the comment about the 0–10 label limit as it is, because the bound itself isn't changing. No new test is needed beyond confirming that the page label and the back/forward enablement act the same at page 1, at the last page, and in between.